In the outpatient lab form (FrmOutLab), the code that works out the monthly ch/la table names from each row's Ymd calls `Left` in a way that does not bind to the string function inside a form class. The form needs to build and pick month tables correctly again. Other forms have the same problem.

Inside a class that inherits from a form, the bare name `Left` probably binds to the control's own Left position property, not to the VB string function. So `Left(olRec.Ymd, 6)` either fails to compile or is ambiguous. The loop uses the six-character prefix in four places: to compare against `keys`, to build `chTable` and `laTable`, and to store the new `keys`. All four need to call the string function explicitly, and the qualified `Strings.Left` is the narrowest way to do that. I could use `Substring(0, 6)`, but it throws when Ymd is shorter than six characters or is Nothing. `Strings.Left` returns what it can in those cases.

The surrounding logic stays as it is: if either table is missing, `keys` is cleared and the row is skipped, so later rows check again. The same fix is needed in the other forms that call `Left` the same way. A test should confirm the form builds, and that a Ymd such as a yyyymm-prefixed date produces `chyyyymm` and `layyyymm`.